The boot test only checks that the loading background is gone from the final frame. Nothing guards against the flower-collection window's top panel still being drawn in the final frame after boot. The test should fail if that window is still on screen once the game has finished booting.

The start test boots the game for 2000 and checks several things: the main panel's buy-coin button is present, the player name label reads 小明, and the pullpar prefab appears. It also takes the text from the last "dump frame" onward and asserts that GameRun.Line returns an empty string for /loadingPanel/loadingBg. In other words, the loading background must not be in the final dump. A window such as /colloctFlowerWindow/topPlane (the path is spelled that way in the scene) could still be left showing, and the test would pass.

I'll pull the last-frame substring into a local called last so it is computed once. Then I'll assert that GameRun.Line returns "" for both the loading background and the collect-flower top panel. I am checking only the final frame and not the whole boot output, because the window may appear briefly during boot; what matters is that it is gone at the end. The existing "no Exception" check stays unchanged.